The OKSTRA wrapper can write its inventory as XML to a plain file, but callers have no way to get the axes and axis elements back out of the inventory. There is also no way to hand over an OKSTRA export as a zip archive. Two things are wanted. First, a caller should be able to collect the Achse and Achselement objects of the current inventory together, for example to put a Lagemodell together from them. Second, a caller should be able to export the inventory into a zip file whose single entry has the archive's name with the .okx extension. The call should report how many entries it wrote.

Today the class sets up its inventory through Instance.Bestand, and ExportInventory unloads it either as XML or to a data file through an Oklabi_NET output converter. Nothing reads objects back by type. The inventory enumerates through a filter on Objektart, which needs the Bestand's version, so I'll write a small private helper. It takes an OkstraType, builds an Objektartfilter holding Objektart.Gib(type.ToString(), Bestand.GibVersion()), and walks the enumerator, casting each item to Fachobjekt. The public method calls the helper once for Achse and once for Achselement, then fills the two lists of a Trassierungsobjekte container. This depends on the enum names matching the OKSTRA object-kind names exactly, and I still need to check that for both values. I also need to confirm that Trassierungsobjekte initialises its Achsen and Achselemente lists, because AddRange runs on them directly.

For the zip export I'd rather reuse ExportInventory with OkstraAusgabe.XML than write XML into a stream myself. That keeps one output path. It means writing a temporary .okx into the temp folder, named after the archive without its extension. I then copy that file into a SharpZipLib ZipOutputStream entry of the same name and delete the temp file afterwards. The project probably needs a reference to SharpZipLib, and that needs checking. The method returns 1, because exactly one entry is written. A few edge cases stand out. Since the temp file name comes from the archive name, two exports with the same base name at the same moment would collide. If ExportInventory throws, the temp file may stay behind, but no zip has been created yet, because the archive is only created after the export. An archive name with no extension still works, because GetFileNameWithoutExtension handles it.

A test should pin down three things. The archive holds exactly one entry, named after the archive with .okx. That entry's bytes equal a direct XML export. The method returns 1. For collection, a test should seed an inventory with a known number of axes and elements and check that both counts come back.